The part of the chess board code that restores castling rights names its four rook variables whiteRook1, whiteRook2, blackRook1 and blackRook2. From those names alone a reader cannot tell which rook stands on which wing. The only clue is a square comment next to each one. The names should say plainly which rook is the kingside one and which is the queenside one, so that a mismatch with the castling flags stands out. Behaviour must not change.

The method ends by looking up the rooks on h1, a1, h8 and a8 with GetPiece. It checks that each piece exists and is a Rook, then sets hasMoved to the negation of the matching castling flag. The logic is correct. The trouble is the pairing: "Rook1" goes with the kingside flag and "Rook2" with the queenside one, and nothing ties a number to a wing. Anyone checking that h1 pairs with whiteKingsideCastle has to trust the trailing comment. If a future edit swaps a coordinate or a flag, nothing in the names makes the error visible.

I'll rename the variables to whiteKingsideRook, whiteQueensideRook, blackKingsideRook and blackQueensideRook. Each name then matches the flag it reads and the square in its comment. I considered a small helper that takes a square and a flag, but that would restructure four short blocks for no real gain. Plain renames keep the null and type checks exactly as they are. The renames only touch these method-local variables, so no callers need to change. The same kind of naming cleanup is happening elsewhere: meaningful tuple element names in the leaderboard, and clearer names for the network manager and saved GUI matrix.

No behaviour changes, so no new test is strictly required. Any existing test that loads a position and checks castling availability should still pass. Such a test should pin down that a rook on h1 gets hasMoved false only when white kingside castling is allowed, and likewise for the other three corners, including when the corner holds no rook.